The generated wrappers for the MekormaMicrDictionary "ME" form functions, such as IsWebClientSupport, do not line up with the Dexterity Bridge assembly we build against. The attach-type and invoke-option values they use do not match what that Bridge version offers. The wrapper classes should build and run against our Bridge version. Event hooks must still fire before and after the original script, and each script must still be looked up by name.

Right now each wrapper hooks InvokeBeforeOriginal and InvokeAfterOriginal by passing AttachType.BeforeOriginalMethod and AttachType.AfterOriginalMethod to AddEventHandler. Its Invoke method calls WrappedScript.Invoke with InvokeOptions.ThrowOnError. These member names probably do not exist in the Bridge version we target, which has Before and After for attaching and None as an invoke option. The fix is to use those names. Before and After keep the same order relative to the original script. I also drop the redundant `this.` on `root` in WrappedScript. The lookup by form "ME" and function name on every access stays the same, so a wrong name still only shows up at run time. I'm not adding a compatibility layer or conditional build. These are generated wrappers, so matching the assembly directly is simplest.

This is not only a rename for Invoke. Moving from ThrowOnError to None probably changes what happens when a script fails. The call may no longer raise, and `_result` could then be read back from `_args[0]` after a failed run. The comments that say errors surface as exceptions need a look, and callers that rely on a thrown exception should be checked. The same edit applies to the other wrappers: Launch_GetMemoryPosition, Launch_GetProductCount, Launch_DecrementProductCount, GetServerNameForForeignTable and the rest of this set. A test should confirm the wrappers compile against our Bridge. It should also check that before and after handlers run on the right side of the original, and that results copy back from slot 0 when `_result` is not anchored.